The installer workflow that prepares the target database still reads the database password from the registry and decodes it through a helper from the old VB6 business-layer import assembly. We want this step to stop depending on that assembly and on the registry password entry, using a fixed password value instead, so the installer builds without that legacy reference.

Right now the workflow reads the user name from the "DUE" registry key and then reads "password" from the same key. If the value is not the literal "<DEFAULT_PASSWORD>" and has content, it passes it through Due_XorCryptManager.Decrypt with a fixed key. That call is the only reason this file imports Due_VB6BLImport.Due.Crypto. I want to drop that coupling, so I'll assign PasswordToCreateDb a fixed placeholder string and remove both the registry read and the decode branch, along with the using directive. The user name and the AziendaPredefinitaPuntoCassa database name still come from the registry, and the connection string is still built with GetNewSqlConnectionString from the same four context values.

One thing I notice is that the "Retrieving password settings from registry..." debug message stays, even though nothing is read from the registry anymore. I'll leave it for now, but it is probably worth rewording. I still need to check whether anything else in the project uses Due_XorCryptManager before the reference can go entirely. A test should confirm that DatabaseToUpdateConnStr carries the placeholder password and the registry-derived user name and database.